The loop that copies converted signal descriptions into the framework signal description set names its loop variable with a misspelling: "Desciption" instead of "Description". Please correct the spelling so the name is readable, searchable and matches the surrounding naming. Behaviour must stay exactly the same.

The loop maps each entry of tbSignalDescriptionSet through TbToFwSignalDescription and adds the result to fwSignalDescriptionSet. Its loop variable is spelled fwSignalDesciption, while everything nearby (fwSignalDescriptionSet, tbSignalDescriptionSet) uses "Description". The typo does no harm at runtime, but it defeats text search for the correct spelling and reads as sloppy. I rename the variable to fwSignalDescription in both of its uses, the declaration and the Add call.

The variable is local to the foreach, so nothing outside the loop can refer to it, and no other file needs a change. I leave the iteration order, the conversion call and the Comment assignment after the loop as they are. This is a pure rename, so no new test is called for. The existing conversion tests should still pass unchanged, and a build confirms I caught both uses of the old name.